The doc comment on JunkControls wraps unevenly: its first line runs noticeably longer than the others and past the width the rest of the file's comments keep to. It should be rewrapped so it reads and diffs cleanly, with no change to its wording.

The summary comment above JunkControls is three lines, and the first one carries "in a row across the screen's lower half, 250" before breaking, so it overruns the column the neighbouring comments probably wrap at. The text itself is fine: it describes the knobs 250 apart across the lower half, each turned by UIDragObject dragging its box, and the submit lever at the lower right with a 200-high handle. So the only need is a rewrap, not a rewrite.

I'll break after "lower", after "its", and let the last line pick up "submit lever", keeping every word and number exactly as they are so nobody reviewing has to check the meaning again. Nothing else in the method or file needs touching, and since this is a comment only, there is no behaviour for a test to pin down; a build is enough.